Users whose system language is set to a full regional culture, such as Czech (Czech Republic), Japanese (Japan), Korean (Korea), Russian (Russia) or Turkish (Turkey), do not get the translated interface even though those translations ship. Only the bare language codes are recognised for these languages. Each of these common regional codes should select its matching translation, the same way the German, French and Chinese variants already do.

The resource lookup upper-cases the culture string and switches on it. Most languages list their regional names explicitly, such as DE-DE, DE-AT, IT-IT or NL-NL. Czech, Japanese, Korean and Turkish only match the neutral codes CS, JA, KO and TR, and Russian only matches RU and RU-MO. When the culture string is a specific culture, which is probably the usual case, cs-CZ, ja-JP, ko-KR, ru-RU and tr-TR match none of these cases. They then fall to whatever the switch does for unknown codes, which is probably the default resources. So the CS_CS, JA_JA, KO_KO, RU_RU and TR_TR managers are never used for the most common setting of those languages.

I could cut the string down to its two-letter prefix before switching, but Chinese has to tell ZH-CN from ZH-TW by region. A general prefix rule would also change which resources other regional codes get today. So I keep the explicit style and add CS-CZ, JA-JP, KO-KR, RU-RU and TR-TR beside the neutral codes. RU-MO stays on RU_RU. Because of the ToUpper call, lower-case input like "ja-jp" is handled too. Tests should check that each of the five new codes, in any letter case, returns its language's manager. They should also check that the neutral codes and the existing regional mappings still return the same managers as before.